Choosing Exit from the main window's menu tears the window down without a normal close, so whatever happens on closing, probably including saving settings, is skipped. Picking flowmeter or sniffer mode from the menu with no device answering lets the Modbus error escape instead of showing it to the user. The currents dialog also leaves its port and window undisposed. These should behave cleanly.

Right now mbExit.Click calls Dispose() directly. That skips the normal close sequence, so FormClosing/FormClosed logic does not run. The exit test should therefore assert that settings.xml exists afterwards, because settings are probably written on close. Calling Close() instead lets the usual close path run and still ends with the form disposed. The two mode menu items call SetDeviceMode directly, and a timeout thrown from Modbus goes out of the click handler unhandled. I don't want to put a catch inside SetDeviceMode, because other callers may rely on it throwing. A small menu-only wrapper, SetDeviceModeFromMenu, catches the exception and passes ex.Message to ShowSimpleNotification with an error icon.

In the currents handler, the CurrentsForm and the serial port created for it are never disposed. After frm.ShowDialog() returns I dispose both. This means tests can no longer read the dialog's grid afterwards, so they should capture the values inside the dialog script. A test should also click the sniffer mode item with no device answering and expect the timeout message a second time. The file dialog in the other file needs the same disposal on both its cancel path and its finally block.